The Android web view code carries redundant noise: an unneeded cast before a permission check, and a URL string rebuilt from the request when it is probably already in hand. I want it tidied, matching the cleanup across the other Android classes, without any change in behaviour.

In the permission handler, the audio-capture case casts `_activity` to `Context` before calling `CheckSelfPermission`. Since `_activity` is probably an Android activity, and activities are contexts, the cast adds nothing and I can call the method directly. The same object already goes straight into `ActivityCompat.ShouldShowRequestPermissionRationale`, so this reads more consistently. In the URL-loading override, the fallthrough path calls `view.LoadUrl(req.Url.ToString())`. A `url` local is probably set earlier in the method and used for the intent branch, so I reuse it rather than converting the request URL a second time.

I have to check that `url` really holds the plain `req.Url.ToString()` value. If it is lower-cased, trimmed or otherwise changed for the scheme check, this swap would change which page loads, and I would keep the original call. The sibling classes get similar cleanups, like dropping `Convert.ToInt32` and reusing the `notification` local. A check should confirm that microphone permission prompting still behaves the same and that ordinary links load the exact URL requested.